The template editor code refers to record class and media types by several different names (bibliographic vs. eRecordBib, carrier types, Authority, HoldingsAuth and others). These probably no longer match the shared Utility enums, so the authority checks do not line up. The code should consistently recognise bibliographic records and the name and subject authority media types. Two small defects should also be fixed. Closing the editor should really record that memory is to be cleared. HideReplaceDateField should report true when it finds the replace-date field; today it always returns false. The system name link label should come from the system strings.

Right now the transliteration check and the variable-field check both compare m_RecordClassType with RecordClassType.eRecordBib. They exclude the media types eCarrierTypeCH and eCarrierTypeNE. The link label code tests those same two carrier values to pick the authority text colour. Sibling editor files use yet other names for the same idea, such as Bibliographic, Authority, HoldingsAuth, Holdings, LocalHoldingBibl and AuthorityXML. The enum the rest of the project now uses probably exposes eBibClass, NameAuthority and SubjectAuthority. I am moving every one of these checks to those three names so that "authority record" means one thing in every file. I am not adding a separate helper for the test. That would be a larger refactor, and the explicit pairs of comparisons already exist everywhere. This is the minimal consistent fix.

Close has a parameter named m_bClearMemoryOnClose that shadows the field of the same name. The assignment to true lands on the parameter and the field never changes. I am qualifying it with this. so the field is set. After the fix the field is still set to true whatever the caller passes. That needs a look, together with the callers, to decide which behaviour is intended.

HideReplaceDateField declares bFound and never assigns it, as the existing comment admits, so callers always see false. When the label matches sReplaced (compared without regard to case), I am setting both bFound and the bFoundReplaced flag to true. I need to confirm bFoundReplaced is declared in the enclosing scope and is meant to stop the search loop. The outcome should be that a match returns true whether or not GetFixedArrayEdit returns a text box.

For the link label I am calling GetSystemString("sysName") instead of reading the message string manager. The key looks like a system string, since sibling code reads sys-prefixed keys through m_SystemStringManager. I still need to check that this helper exists and falls back sensibly when the key is missing. The other editor files need the same enum renaming, including the help-link, colour, GLIMIR and constant-display setters.

Tests should pin down several behaviours. A bibliographic record with a NameAuthority or SubjectAuthority media type skips the transliteration and variable-field paths, while other bibliographic media types enter them. The link colour is m_clrAuthText only for the two authority media types. HideReplaceDateField returns true when the label is present and false otherwise. After Close, the m_bClearMemoryOnClose field is true.